The Ebx SDK classes such as UIHudDebugPauseMessage decorate themselves with `global::`-qualified attribute names. That is noisy and inconsistent with how the rest of the namespace is meant to read. The attributes should use plain names, and the metadata values must stay exactly the same.

Right now UIHudDebugPauseMessage carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written with a `global::` prefix. Many sibling types repeat the same pattern, among them ClientConnectedMessage, ServerStartedMessage and ClientSpawnEntity. The prefix adds clutter without changing meaning, as long as the short names still resolve to the same types. The fix is to drop the prefix on the attributes only. The arguments stay as they are: the flags 16418, alignment 8, the "GameplayClientServer" string, the GUID and the hash. Some files use casts like (ushort) and (int)(…) and others use bare literals. I'm not normalising that or the attribute order here, because this change is only about qualification.

The risk is name resolution. Inside Sdk.Ebx, an unqualified GuidAttribute could bind to a different type if one exists in that namespace or comes in through a using directive. I still need to check that each short name resolves to the global attribute types. Base-type references like global::Sdk.Ebx.SpatialEntity keep their prefix. Every file in the set needs the same treatment. A test should check that each class still exposes the same attribute values through reflection, including the GUID, the hash and the meta fields.